A few fight bugs need regression tests. Pausing the game (time scale 0) while the focus effect is on screen breaks it instead of freezing it. A combo started when the hero has no combo intro throws an exception rather than playing the combo animation at once. A death animation that ends before the dizzy time may cut death short. These tests should fail if any of the bugs returns.

FocusEffect currently divides Time.deltaTime by Time.timeScale, which goes wrong when the game is paused at a scale of 0. The fix makes the paused step zero, so in the existing focus test I set Time.timeScale to 0 for five frames, restore it to 1, and then check that the effect still shrinks away within the remaining 3.5 seconds and frees its meshes (Host.drawnMeshes back to 0). MainCharacter reads comboIntro.animation without a null check. The new test clears Hero.comboIntro, gives 10 power, presses P then O, and after two frames asserts that CH_A=combo_A_event has advanced and that Host.log holds no line starting with "Exception".

For the game-over test, the idle handling now skips mode 6, probably the death or dizzy state, while no animation is playing. To reach that path I shorten the CH_A=death_AB state to 2 seconds, shorter than the 3-second dizzy time the comment gives. The existing assertions on the death animation time and StatusGameOver then show that death finishes properly when the clip runs out early.